In the report forms, the fallback that records a generated PDF in the pdf_lists table calls a data-access method spelled insertdate. That misspelling should give way to the correctly named insertdata method. Every report form should call it the same way, so the code reads clearly and the call matches the helper's real name.

In the catch block of this Fugl-Meyer balance report, the code builds an INSERT into [pdf_lists] and passes it to dod.insertdate. The same pattern, with the same misspelled method, appears across many Symptom.Reports forms, such as the adolescent life events, temperament, Wechsler memory, child self-concept, PSP and psychosis screening reports. The name insertdate reads like "insert date", while the call actually inserts a row of data. So I am switching each call to insertdata. I still need to confirm that the helper class behind dod, ha, hx, cc and the others exposes insertdata with the same signature, or renames it in the same change. Otherwise the build breaks.

I leave the SQL text, the EscapeSql wrapping, the DateTime.Parse of cellTestDate.Text and the return after the insert exactly as they are. This is a rename, not a behaviour change. I need a project-wide search for any remaining insertdate callers so none are missed. The real check is a clean compile, plus one report run through the catch path to confirm a row still lands in pdf_lists.